The synchronizers say which way each bound property flows with the values `SyncDirection.Both` and `SyncDirection.Eastward`. "Eastward" gives no hint of which side it means. Readers have to remember a compass convention to tell that scaled tolerances and sizes go only from the model object to the control object. The direction names should state this outright, so that a one-way binding reads correctly at a glance.

Today `CalibratorSynchronizer` binds MinimumTargetCount, Timeout/TimeOut and ForceCalibrate with `SyncDirection.Both`. It binds ErrorTolerance and RefinementTolerance with `SyncDirection.Eastward` through `ScalingBindingSync`, and the comment explains that these tolerances only go "eastward" and are divided by the unit scale factor. The model `Calibrator` keeps its tolerances in its own `Units`, while `NormalCalibrator` documents them as feet. So the one-way direction runs from the model into the control calibrator, the "view" side of the pairing. The cursor synchronizer uses the same pattern for CursorSize and ProjectingDistance. I am renaming the values to `TwoWay` and `ModelToView` so that the meaning sits in the name and nobody has to decode a compass direction.

Keeping the old names and adding explanatory comments is not enough. A comment already exists, and the compass name still appears at every call site. The enum members themselves have to change. The definition and every caller, including the cursor synchronizer and probably others, need updating together, or the build breaks. Only names change here. Which properties are scaled, and which ones flow both ways, stays exactly as it is. The tolerance comment still says "eastward", so it is worth rewording it to match. A test should confirm that a change to ErrorTolerance on the model reaches `NormalCalibrator` scaled into feet. It should also confirm that setting the control's tolerance does not write back to the model, and that the two-way properties still propagate in both directions.